The admin pages call `.ToString()` on values that are already strings. This happens when building the template-style queries, in the list delete and update loops, and in query-string checks. It adds noise and makes the code harder to read. I want these redundant conversions gone across the admin pages. Every page should behave exactly as before: same queries, same messages, same results.

In this page's row-command handler, the "Delet" and set-default branches already hold `e.CommandArgument.ToString()` in the local `j`. Each query string then appends `j.ToString()` again. That call returns the same string instance, so it does nothing except confuse readers about what type `j` is. I will concatenate `j` directly. The resulting SQL text is identical, and `j` can't be null because it came from a `ToString()` call. The first `ToString()` on `CommandArgument` has to stay, because that property is typed as object.

The same pattern shows up elsewhere, and I'll fix it there too. It appears in `Convert.ToInt32(arr[i].ToString())` loops, in `str.ToString() != ""` checks, in `int.Parse(CID.ToString())`, and in insert and update strings built from string locals. I'm only touching calls on values that are already strings. Conversions from object, such as `Session["UserID"].ToString()` and reader fields, stay as they are. I'm also not reworking how the queries are built, because that is a separate concern from this cleanup. Passing a string straight into `Convert.ToInt32` picks the string overload, which probably parses the same way. A quick check of each admin action should still delete, set defaults and show the same prompts, and the query text it sends should not change.